In the invoice line grid, typing into a cell on Mono goes wrong. Entering a discount such as "10" is cut off after the first keystroke, so only "1" is kept. Also, when a document is opened, its first line can come up blank on screen and be lost on the next save. Typed values and loaded lines must stay intact so that totals and saved invoices are correct.

Today, dgvLignes.MouseLeave calls SauvegarderSiPossible every time it fires, and that call ends the current edit. Mono also raises a leave on the grid when the editing box opens under the pointer. The result is that the edit ends after the first character. The fix is to save only when the pointer has truly left the grid: I convert Cursor.Position into grid client coordinates and check it against ClientRectangle. I keep the handler and the guards in SauvegarderSiPossible rather than removing the MouseLeave save, because the frequent autosave is intended. A test should set the cursor inside the grid and type "1" then "10" while a leave is raised in between. The cell must stay in edit mode. A leave with the cursor truly outside must then save a total that reflects the 10% discount.

The blank first line has a separate cause. With EditOnEnter, adding the first row can start an edit before its values are set. When that edit ends, the empty editing box is written back into the cell. Calling dgvLignes.RefreshEdit after the loading loop refills the box from the cell. A test that opens a draft with two lines while the grid has focus should find both designations, the combined total, and both lines after saving.